When a shop good is priced in a currency other than gold, such as silver, the buy window works out the largest quantity a player can buy from their gold. The slider's maximum and the shown total then have nothing to do with what the player can actually pay. The window should cap the quantity by how much of the good's own price currency the player holds.

Today GetMaxBuyNum in ShopBuyItemWindow reads the player's gold through UserDataMgr.GetItemInfo(ItemBaseType.Gold). It then divides that by the shop row's NeedItem.Count, even though the row names a different currency item. The comment above the call admits this. That max, capped at 999 as the comment says, drives the slider. A silver-priced good therefore gets a slider range based on gold. I want to use the held amount of the currency the row names instead. itemVO already carries CurrentNum for the price item, so I take that rather than adding a per-currency lookup on UserDataMgr. I should check that CurrentNum really reflects the price currency and is kept up to date from the bag. The -1 path for a missing item stays as it is. Both explanatory comments need rewording.

The test sets up a silver item (1100004) and a shop row priced at 100 silver. It delivers a bag query holding 300 silver, plus an entry for 1100005 with zero count, and opens the window for shop 7. Pushing the slider to its end should show a quantity of 3 and a price label of 300. That pins the max to silver held divided by price. The test has to drop the shop and item tables afterwards.